Code outside this library cannot fully use the ADS connection controller. The controller cannot be created without a resource name. Its current connection object and the lookup of a variable name by property are hidden from outside callers. Callers also have no way to break a "netId#runtime" key into its two parts the same way the controller does when it adds connections. External tools should be able to do all of this directly.

Today clsAdsCtrl only has a constructor that takes a resourceName. That value replaces the default "ADS" only when it is not empty. I can make the parameter optional with "" as the default, which gives external code a parameterless constructor. The existing check keeps resName at "ADS" in that case, so current callers behave as before. cAds and varName are Friend, so other assemblies cannot reach them. I'll make both Public. Their behaviour does not change; varName still builds its result only when propName is not empty.

The key-splitting logic already lives in add, whose doc says "A#2" gives net id "A" and runtime "2" and anything after the second part is ignored. Copying that parsing into every caller would let the two drift apart. Instead I'll expose a public split method that follows the same rule: split on '#', set both outputs to empty first, and fill them from the first two parts only when there are at least two. A test should pin down these cases: "A#2" gives A and 2, "A" gives two empty strings, "A#2#x" ignores the third part, and "#2" gives an empty net id with runtime "2". A Nothing input may throw inside Split and needs a look. In the runtime-controls code, the calls to cAdsProp.varName now pass "" explicitly, probably so they still resolve cleanly once the property is public, and the other call sites still need checking.